A few user endpoints are awkward to call or return more than they should. Looking a user up by id, user name or email returns the stored password hash and salt, which no client needs. The per-user logs endpoint is a GET that reads its paging options from a JSON body, and many clients and proxies cannot send or will drop such a body. Change-password takes the old and new passwords in the query string. Lookups should return the user without password data, log paging should work from query parameters, and change-password should take its values from a form body.

Today the lookup action branches on the key it receives. It parses a Guid and calls `_userHandler.FindAsync`, recognises an email and calls `FindByEmailAsync`, and otherwise calls `FindByUserNameAsync`. In each case it returns the handler's response unchanged, so whatever the user model carries, including `Password` and `PasswordSalt`, goes straight out in the JSON. `GetUserLogs` is routed as a GET but binds `LogQueryModel` with `[FromBody]`. `ChangePasswordAsync2` binds `oldPassword` and `password` with `[FromQuery]`, so both values sit in the request URL. Our own tests work around the logs endpoint by passing an anonymous object as the body of a GET through `Read`.

For the lookup I want to clear the two fields at the controller's three return points, not inside the handler. The handler's find methods probably also serve code that needs the hash, such as password checks, so changing them there could break that. A small private static helper that takes the `Response` and, when it is a `ResponseObject<UserPasswordModel>` with non-null `Data`, sets `Password` and `PasswordSalt` to null covers all three branches the same way. It has to leave everything else alone. A not-found or error response, or a successful one with no data, must pass through untouched, which is why it checks the type and the null before it writes anything. I am assuming the find methods return that generic type. If they return something else, the helper will do nothing without saying so, and I need to confirm the type before I rely on it.

For the logs, switching the binding to `[FromQuery]` is the simplest fix, and it matches how `GetFilterAsync` already takes `page`, `size`, `filter` and `sort` from the query. The overwriting stays as it is: `model.ApplicationId` still becomes the explicit app id or the actor's own, and `model.UserId` still becomes the route id. That means a client who passes those fields in the query string cannot widen the search. Only the comments that speak of "the body" need to say "the query" instead.

For change-password, `[FromForm]` moves both values into a form-encoded body. Callers that build the URL with query parameters will stop binding and will need updating. A JSON body also will not bind to `[FromForm]`, so the test has to send real form content. I'll also check anything in the project that calls this route.

In the tests, `Send` needs to accept a ready-made `HttpContent` and use it as-is, and wrap any other object with `JsonContent.Create` as before. `Read` loses its body parameter, because no GET should need one now. The two paged log calls change to put `currentPage` and `pageSize` in the query string, and the calls that passed an empty object just drop it. The call that passed an app id keeps it as the second argument.

The tests should pin down three things. First, every lookup form (id, name and email) returns the right id with `password` serialised as JSON null, not just missing. Second, change-password through a form body rejects a wrong old password, accepts the right one, and then rejects the same old password once it has changed. Third, log paging from the query string still returns the expected two messages and total on page one and the remaining message on page two.